The form-opening smoke test covers many DataNetR3 forms, but the notifications setup form is not exercised. A fault while opening it in any of its modes, whether e-mail, SMS or contacts, would go unnoticed. The test should open it in each of these modes and collect any faults.

Right now the test builds up a Faults list by passing factory lambdas to Opened. Most forms are created by name through New("Type@Assembly", args...). NotificationsSetupForm is not in that list, so nothing catches a regression when it is constructed or shown. The form takes a FormModeEnum, and each mode probably sets up different controls. A single call would only cover one code path, so I want one open per mode: EMail, SMS and Contacts.

I plan to construct the form directly with new DataNetR3.NotificationsSetupForm(Mode) rather than going through New with a string name. That gives a compile-time check on both the constructor and the enum values. I'll loop over a small array of modes and call Faults.AddRange(Opened(...)) inside the loop. The lambda captures the foreach variable, which is per-iteration in C# 5 and later, so each call sees its own mode. It would be worth checking whether FormModeEnum has other values that also reach this form. The test should show no faults for each of the three modes.